Sending friendship points from the friend list misbehaves in several ways. The friend-sent achievement counter jumps by 15 per send and also counts sends the server rejected. If the player taps another friend before the server replies, the reply is applied to whichever friend is currently selected rather than the one the points went to. If the player cancels the zero-change-point confirmation, the send button stays disabled. If the friend is missing when the reply arrives, the game errors. Each successful send should count once, the reply should land on the correct slot, cancelling should leave the button usable again, and a missing friend should not crash.

Right now the send handler stores the tapped friend's USN and slot transform in the member fields m_Popup_SelectFriendUSN and m_Popup_SelectFriendSlotTM. It disables the BuddyGiveFriendship collider so a second tap cannot send twice. Then it calls SendFriendShip with SendFriendShipComplate as the callback, either directly or after the zero-change-point MessageBox confirms. SendFriendShipComplate reads those same member fields when the reply comes back. Any tap on another slot in the meantime overwrites them, so the cooldown and notice end up on the wrong friend.

My fix is to capture the USN and slot transform in locals at tap time. I pass the captured USN to SendFriendShip and wrap the completion in a lambda. The lambda writes the captured values back into the member fields just before calling SendFriendShipComplate. I could have changed SendFriendShipComplate to take the USN and slot as parameters. The rest of that method already reads the member fields throughout, and other paths may share them, so restoring the fields keeps the change local and leaves the completion logic alone. I need to do this on both branches: the confirmed MessageBox branch and the direct branch.

The cancel path currently uses MessageBoxCancelClickCB. I replace it with a lambda that re-enables the BoxCollider on the captured buddyGiveFriendShip. Without that, cancelling leaves the button dead until some refresh. I still need to check that nothing MessageBoxCancelClickCB did is required on this path; it is probably a shared handler, so I leave it in place for other popups.

Inside SendFriendShipComplate, I guard the achievement accumulation with inResult == 1, which appears to be the success code. I also change the increment from 15 to 1. The 24-hour cooldown code after that is untouched. I should look at whether a failed result ought to skip the cooldown too and re-enable the button; I'll flag that rather than fold it in here. The GetFriendInfo lookup can return null if the friend was removed while the request was in flight, so I only show the MiddleNoticeBarTime notice when friendinfo is non-null.

A test should cover these cases:
- Tap friend A, then tap friend B before A's reply arrives. A's slot should get the cooldown and the notice, and B should be unaffected.
- FRIEND_SENT_COUNT should rise by exactly 1 on a result of 1 and not at all on any other result.
- Cancelling the zero-change-point confirmation should leave the BuddyGiveFriendship collider enabled.
- A reply for a USN no longer in m_FriendListData should finish without an exception.